The chart axis classes used when xlsx charts are read and written expose their fields only through single-letter methods such as a(), b(), t() and many overloads of a(...). Each axis kind maps the same field to a different letter, so ValueAxisInfo's t() and the base class's t() mean different things. This makes the converter code very hard to read and easy to break. I want every axis accessor to carry a name that says which field it reads or writes, with the same name on every axis kind, and no change in how charts load or save.

ChartAxisInfo holds the state of an axis: id, visibility, reverse, tickBetween, isDate, the auto flags and values for min, max, major, minor and label unit, crossValue, location, formatId, formatCode and the CellStyleInfo format. The getters are a() through g() plus r(), s() and t(). The setters are one overloaded letter soup in which a(int) sets id, a(bool) sets visible, a(double) sets min, and a(AxisLocation), a(string) and a(CellStyleInfo) set three more fields. The class comment even admits that the category, value and series kinds reach the same fields through their own letters. In ChartXmlConverter, ValueAxisInfo's t() is used as an axis id and p() as tickBetween, while the base t() returns crossValue. Nobody can check correctness by reading.

The fix I want is to give each accessor a Get/Set name matching its field: GetId, GetVisible, GetReverse, GetTickBetween, GetIsDate, GetAutoMin, GetMin, GetLocation, GetFormat, GetCrossValue, and SetId through SetFormat for the setters. The name has to be the same on every axis kind, because otherwise the mismatch simply moves to the subclasses. Accessors that only belong to one kind, such as the cross axis id, logarithmic settings and display units, get descriptive names on those kinds. I am not turning these into C# properties. The converter and the reader/writer code already call methods everywhere, and Get/Set methods keep this a mechanical rename without touching how the fields are stored. I also update the class summary, which should no longer talk about per-kind letters.

The risk is overload resolution. Today a call such as a(x) picks its field from the static type of x, so an int literal goes to the id while a double goes to min, and a bool goes to visible. When I rewrite each call site I have to look at the argument type and at the receiver's declared type, not just the letter. A call on a ValueAxisInfo variable may bind to a subclass method with the same letter rather than the base one. Nothing may switch fields silently. For example, the cross-axis code that computes a value and stores it back must end up on SetCrossValue. The radar merge must read visibility and the format's lock on both axes and write them to the first axis.

Every caller has to move with the class. That covers the converter's axis writers for orientation, scaling, units, position and delete; the reader that fixes crossing and tickBetween; the display-unit parsing; and the subclasses themselves. Probably other readers and writers of these classes exist elsewhere, and I need a full search for them. Leftover single-letter calls should fail to compile, but only if no other overload with the same letter still fits.

Tests should pin the behaviour down by round trips, not names. Load and save charts that use reversed axes (maxMin orientation), fixed min and max, fixed major and minor units, hidden axes (delete equal to the inverse of visible), axes placed at maximum, custom crossing on date category axes, secondary axes and radar charts with two category axes. Check that the written XML is the same as before the rename.